In the bill edit form, most toolbar commands do nothing when clicked. This covers first/previous/next/last navigation, copy, delete, relate, connect, use, summary, calculator, express lookup, invoices, bill-to-base toggle, payment password, basic definitions and the day/account scheme. The click procedures exist but never run.

There is a second problem once they do run. Opening the relate or connect dialog points the shared template connection at the related bill's template. The form then keeps reading the wrong template afterwards.

Each toolbar button should run its command. After either dialog closes, the form should go back to working against its own template.

Each toolbar procedure in this partial FrmEdit is a plain Private Sub with the usual sender/EventArgs signature, but nothing ties it to a control. Navigation handlers such as tsFirst_Click, tsPre_Click, tsNext_Click and tsLast_Click, the document handlers tsCopy_Click and tsDelBill_Click, and the utility ones from tsUse_Click through tsDayInfo_Click are all defined and never invoked. That is why the buttons are inert. The fix is to declare each one with a Handles clause for its matching control: tsRelate.Click, tsConnect.Click, tsFirst.Click and so on, through tsDayInfo.Click.

Handles is the better choice over AddHandler calls in the constructor or Load. The binding then sits next to each procedure, and nothing can be forgotten when the form is built a different way. It does require every tsX field to be declared WithEvents, which the designer-generated fields normally are. I still need to confirm the designer part for each name, tscalc and tsPwdSeting included. I also need to check that no AddHandler for these same controls exists anywhere else in the project, because that would make every command fire twice. That matters most for tsDelBill and tsCopy, where a double run would delete or save twice.

The relate path has a subtler problem. tsRelate_Click checks that _relatePath exists and then calls ModCommon.OpenConnections(_relatePath) before showing the relate dialog. That switches the module-level connection to the other template, and nothing switches it back. tsConnect_Click opens the field-mapping form, which also opens the related template. Afterwards, any template query from this form, such as expressions or dropdown lists, would read the wrong file.

My plan is to pass ConnType.Template explicitly in the relate call. DocumentSpace already treats the template file as ConnType.Template, so that makes clear which connection is being swapped. After mfrm.ShowDialog() returns, I call OpenConnections(_FilePath, ConnType.Template) to restore this form's own template, and in tsConnect_Click I place the same restore at the end of the Try block. I still need to confirm that OpenConnections accepts the connection-type argument with this signature and that _FilePath is always set by the time a toolbar click can happen.

Some edge cases depend on where the restore sits. In tsRelate_Click the restore only runs on the branch that shows the dialog. When the template file is missing, or OpenConnections on the related path returns False, the method exits before the restore. A failed open may leave the connection in whatever state OpenConnections leaves it, so that path deserves a look. In tsConnect_Click, the restore runs only if the body completes without an early Exit Sub or an exception. The "please select a bill first" branch in tsRelate never switched connections, so it needs no restore.

A test should pin down several things. Each toolbar button triggers its command exactly once. After the relate dialog closes, a template-dependent lookup in FrmEdit returns data from the form's own template rather than the related one, and the same holds after the connect/field-mapping dialog. Navigation should also be exercised at its bounds: with no current document, previous lands on the newest saved bill, and with the first or last bill shown, first and last behave sensibly. Finally, the bill-to-base toggle should still flip both the menu check and the ini value.